The method that builds the per-level imagery feature classes for the OSM tile provider, along with two nearby helpers, is hard to read. Locals are declared up front with placeholder values and assigned later. The loop counter is PascalCase like a property. The object built on each pass is called `command` although it is an imagery feature class. A polygon is stored in a local only to be returned. I want these cleaned up so the code reads naturally and follows normal C# naming. Behaviour must stay exactly the same: class names, scale ranges and credit rows.

Today the feature-class builder declares `credit` as null and `imageUrl` as an empty string near the top. A few lines later it overwrites them with `imageUrls[schemaName]` and `this.GetCreditTable(schemaName)`. It also declares a single `ImageryFeatureClass command` outside the loop and reassigns it on every pass. The loop runs `TileLevel` from `minTileLevel` while it is less than `maxTileLevel`, so levels 1 to 18, as the existing comment says. Each pass builds a class named "Level" plus the level plus one, padded to two digits. It sets the URI pattern, cache selector, terms logo and terms table, then the scale bounds. `GetCredits` repeats the pattern with `Feature feature = null` followed by an assignment. The geometry helper builds a `Polygon` into a local only to return it.

None of this is wrong, but it reads badly. The placeholder initial values are never used, so a reader has to check that nothing reads them before the real assignment. The name `command` suggests something other than a feature class, which is confusing next to the comments about class names and scale ranges. The capitalised `TileLevel` looks like a property or type rather than a loop variable.

My plan is to declare `imageUrl` and `credit` at the point where they get their real values, with explicit types. I will declare the per-iteration object inside the loop as `featureClass` and rename the counter to `tileLevel`. The comments that mention the counter get the same rename, so they still match the code. In `GetCredits` I will initialise `feature` directly, and the polygon helper will return `new Polygon(extRing)` directly. I considered switching to `var`, but the surrounding code uses explicit types throughout, and the explicit `FeatureTable` and `ImageryFeatureClass` types also help the reader. I am leaving `logo`, `minTileLevel` and `maxTileLevel` where they are, since they are real configuration values rather than placeholders.

Moving the declaration inside the loop changes nothing at runtime. Every pass already did `new ImageryFeatureClass(...)` and added that instance to `list`, so each list entry was already a distinct object. The lookups `imageUrls[schemaName]` and `GetCreditTable` still run once, in the same order, before the loop, so a missing key fails the same way as before. The boundary logic stays the same. The last level (`maxTileLevel - 1`) still gets a `MinDisplayScale` of 0.0, and the first level still gets `double.MaxValue` as its `MaxDisplayScale`. The other bounds still come from `TileSystem.MapScale` at latitude 0 and 96 dpi. I need to be careful that the renamed `tileLevel` is used in every expression that used `TileLevel`, especially the `tileLevel + 1` in both the name and the next-level scale.

Nothing outside these methods should need to change, because only locals are renamed. The method signatures, return types and the strings placed into names and field references stay as they are. Other code, including `GetFeatureClassFields`, reads level numbers back out of the class names, so those names must come out identical. I will confirm that nothing else in the file reflects on local names, which would be unusual anyway.

A test should fix the observable output of the builder for one schema. It should check that there are 18 classes named "Level02" through "Level19". Each class's `MinDisplayScale` should equal the next class's `MaxDisplayScale`. The first class's `MaxDisplayScale` should be `double.MaxValue`, and the last class's `MinDisplayScale` should be 0.0. Every class should share the same credit table and URI pattern. A second check should confirm that `GetCredits` still returns a row with the expected name and colour for the schema.